The view models still import service namespaces that no longer hold those services, and the assign-visit flow calls the schedule sync in a form that no longer fits it. The project should build again, and assigning a visit should still confirm and then start a sync.

This view model imports IxnoTo.EltaNix.Security.Account and IxnoTo.EltaNix.Services.ServerSync. The sibling view models in this change drop the same kind of imports. So the authentication and sync services probably now sit under IxnoTo.EltaNix.Services, which this file already imports, and the stale usings have to go. After a successful assign, the code shows the "This visit has been assigned to you." box and then discards the result of ServerSyncService.ScheduleSync with `_ =`. That discard only compiles if the call returns a value. ScheduleSync probably returns nothing now and handles its own background work, so I call it as a plain statement with the same arguments rather than awaiting it. Awaiting would make the confirmation flow wait on a network sync.

Other files need the same namespace cleanup. I should check every remaining ScheduleSync caller for a leftover discard. A test should confirm that a successful assign shows the message once and requests exactly one sync for the current user's UserUID and SyncID. A failed assign should request no sync.